When a user adds an FM directory that sits on a mapped network drive, such as Z:\missions, setup stores the drive-letter path. Drive letters are per-user and per-session, so the saved path can break when the mapping changes or is missing. Setup should store such directories under their UNC form, for example \\server\share\missions. Local directories should be stored exactly as they are today.

Today the setup form's AddFMDir takes the path it is given and adds it to lstFMDirs. The saved FMDIR rows therefore keep whatever drive letter the user picked. A mapped letter means nothing outside the current user's session. I want AddFMDir to resolve a mapped drive to its remote path before the duplicate check, so that Z:\missions and \\server\share\missions count as the same entry. I could ask the network API, but I'd rather read HKCU\Network\<letter>\RemotePath. That is where persistent mappings live, and the test can set it up without a real share. Edge cases: a letter with no mapping key stays as it is, local paths stay unchanged, and the subpath is joined onto the UNC root. I should check whether other places that add directories, like multi-add, go through the same routine.

The existing setup test already drives AddDir, MultiAdd and RemoveDir. I'll extend it. It registers Network\Z with RemotePath \\server\share and calls the private AddFMDir with Z:\missions. Then it expects the FMDIR rows to end with \\server\share\missions and FMDIRS.Count to be 4 instead of 3.